The INI helper in Quaneto.Cm.Util reads and writes settings only through the kernel32 profile functions. When the application runs on Linux or macOS under Mono, every settings call fails because that library does not exist there. Reading and writing INI files should work on those platforms too. That means reading a value with a default, listing the keys in a section, listing all sections, and writing or deleting keys and sections. The public methods must keep their behaviour, and Windows must keep using the native API so existing installations see no difference.

Today the class declares four kernel32 imports: WritePrivateProfileString, and three overloads of GetPrivateProfileString. The string-key overload fills a StringBuilder with one value. The overload taking an int key returns every key name in a section. The overload taking an int section returns every section name. The last two pass 0 as a null pointer so the API writes names separated by \0 into a byte array. GetIniValue and the other public helpers call these directly, so on a non-Windows runtime the first settings access throws when the runtime tries to load kernel32.

I want the callers untouched. So I'll give the extern declarations new names, Win32WritePrivateProfileString and Win32GetPrivateProfileString, and use EntryPoint to keep them bound to the real exports. Then I'll add private managed methods with the old names and the same signatures. Each one checks a static flag set from Environment.OSVersion.Platform being Win32NT and forwards to the native call on Windows. Rewriting every public method against a parser would also work, but it would change Windows behaviour for no gain. Writing my own INI reader is not worth it when ini-parser already exists. The project needs a package reference for it, and that still needs a look.

On the managed path I parse with IniDataParser. I set it up to match how the profile API tolerates files: case-insensitive names, duplicate keys and sections allowed, and invalid lines skipped rather than thrown. A missing file yields an empty IniData, like the API returning the default. Text is read and written with Encoding.Default, matching the ANSI imports. Callers pass Windows-style paths, so backslashes are converted to Path.DirectorySeparatorChar. The helper that finds the executable folder splits on a literal backslash, and it must use the platform separator as well, or relative paths resolve wrongly.

Writes follow the API's conventions. A null key deletes the whole section, a null value deletes the key, and anything else sets the value. Then the file is rewritten. Unlike the API, this rewrites the whole file, so formatting and comments may probably not survive exactly. I don't know whether indexing a missing section while removing a key creates an empty one; that is worth checking. Reads return the stored value or the default, cut to Size minus one characters, and return the length, as GetPrivateProfileString does. The two listing overloads build the \0-separated names and copy at most Size minus 2 bytes into the buffer. That leaves room for the double terminator the callers presumably expect, which relies on the buffer starting zeroed.

I'm not adding Windows-only edge handling beyond the truncation and the deletion semantics above. Relative-path resolution stays in the existing public methods, which already pass a full path down.

Tests should run on a non-Windows runtime and cover several cases. A value should survive a round trip, and a missing key should return the default. Key and section listings should come back \0-separated and parse back into the expected names. Lookups should ignore case. Deleting a key and deleting a section should each take effect. A long value should be truncated to the buffer size. A file with malformed lines should still load. On Windows, a test should show the native path is still taken and gives identical results.